The player can't walk across a moving or dynamic body when its friction is very high, such as the rough block in World4Level6 (friction 1000.4). His feet stick to the surface and walking input does almost nothing. He should walk normally across such bodies and still ride them when he stands still, so those levels play as intended.

Ground detection scans body.ContactList for the contact whose normal points most against down, and it stores that normal in groundNormal. It keeps nothing about what kind of body that best contact belongs to. The player's fixture friction combines with the other body's friction. Against a non-static body as rough as the World4Level6 block, that grips hard enough to cancel his walking, probably because the combined friction drags him along with the block. Against static ground the same grip seems not to get in the way.

I'll record whether the chosen ground contact's edge.Other is non-static. I reset the flag at the start of each scan so it never goes stale. Then, before input is applied, I set FixtureList[0].Friction to 0 only when he is grounded, not on a steep slope, pressing input, and standing on a movable body. Otherwise it is 1. Lowering the block's friction would change how it behaves with everything else, so I leave it alone. Keeping friction at 1 whenever input is 0 means he still rides the body. This assumes the player has a single relevant fixture at index 0, which still needs a check. Tests should cover walking across the rough block in World4Level6, standing still on it and being carried, and walking on static ground staying unchanged.